The reboot handling in the installer reads the wrong registry settings. It looks for pending work under keys that do not say whether Windows wants a restart. The command line it stores before restarting for the SQL Server install sits where Windows never runs it, so the wizard does not come back by itself after the reboot. Pending restarts should be detected from the standard Windows places, and setup should resume on its own after the restart. The service account pages also need to check, create and list domain users, and to offer the local system and current user accounts.

Today the reboot check builds three machine keys from the config settings "TempFileRenameOperations", "ActiveComputerName" and "UpdateExecutableReboot". It then tries "UpdateExecutableReboot" under HKCU, and finally a key/value pair from "GenericRebootRegistryKey" and "GenericRebootRegistyValue". Those names do not match where Windows records a pending restart. The restart path has a second problem. It writes "UpdateExe" under the "TempFileRenameOperations" key, and its comment only claims that the entry is then seen as pending work. Nothing makes Windows start the wizard again, so after the reboot the user has to relaunch setup by hand.

I want the check to read the locations Windows actually uses. For HKLM those are RunOnce, RunServicesOnce and RunOnceEx, and for HKCU it is RunOnce. The fallback becomes the Session Manager key with its PendingFileRenameOperations value. The restart command line goes under RunOnce. Windows then runs it at the next logon, and because RunOnce is also the first key the reboot check reads, the entry still counts as pending work. The log message that prints the path has to name the same setting, or the log would point at the wrong key. GetBasicRegistryHive gets the same treatment, moving to "RegistrySoftware" and "RegistrySoftwareWow6432Node". The bitness rule stays as it is: only an OsBit of exactly 64 picks the 64-bit path.

I could keep the old setting names and just change their values in the config file. But the names would keep lying about what they hold, and the native-client check elsewhere already reads "RegistryRebootSessionManager" and "RegistryRebootPendingFileRenameOperationss". So I use those exact names, including the doubled "s" in the value name, because the lookup only works if it matches the config entry character for character. I still need to confirm that the config file defines every new setting name, since a missing one would silently break the check.

The second part of the work is the set of wrappers on this class for the service account pages. DomainControllerAuthenicateAdUser and DomainControllerCreateNewUser call into ActiveDirDomainController, log any exception and return false. That covers a machine with no domain, where lookups are likely to throw. DomainControllerGetUserDomain returns the domain name. DomainControllerGetListOfAdUsersInSameHiveAsCurrentUser passes the controller's log-on server, domain, extension and user name to GetUsers. It has no try/catch of its own, so the promised empty list on failure probably depends on GetUsers handling that; I need to check this before relying on it. The file needs System.Security.Principal and the DomainController namespace for these.

GetNtAccoountNtAuthoritySystemAccount resolves WellKnownSidType.LocalSystemSid through FileSecurityChecker and uses the resulting name as both AccountName and DisplayName. GetNtAccountLoggedOnUserAccount takes the current Windows identity name, keeps "DOMAIN\user" as DisplayName, and keeps the part after the last backslash as AccountName, since that is the form the directory's sAMAccountName holds. If the name has no backslash, LastIndexOf returns -1, the substring starts at 0, and the whole name is kept, which is what I want.

Tests should cover each reboot source on its own: a value under HKLM RunOnce, under RunServicesOnce, under RunOnceEx, under HKCU RunOnce, and PendingFileRenameOperations under Session Manager. They should also confirm that the restart step writes "UpdateExe" under RunOnce with the startup command line. GetBasicRegistryHive should return the 64-bit path only when OsBit is 64. Account parsing needs cases with and without a domain prefix. The domain wrappers should return false rather than throw when no domain is reachable.